The instrument info form no longer builds against the current shared libraries. The update checker's states have new names. The instrument definition exposes its item code under a different property. The localized display-name attribute lives in another namespace and takes its arguments in a different order. The results library's `Error` is now a type, not a namespace.

The form should build again and behave as before. It should show the instrument and AMS property grids with localized captions, fetch the item code for the firmware update check, and drive the "check for updates" link from the checker's state.

The form has a few jobs. It builds an `UpdateChecker` from the instrument's software version and an item code it reads through `InterlayerUtils.GetInstrumentDefinition(instrumentData)?.SelnezoInfoData.SelnezoItemCode`. It then switches on `UpdateChecker.UpdateCheckerState` in two places: the link click handler and the status refresh. It also exposes two small wrapper classes to a property grid, with every property captioned by `LocalizedDisplayName(typeof(Resources), nameof(Resources.X))`. None of these names line up with the libraries the project now references, so the file fails to compile. Nothing about the form's behaviour is meant to change.

For the item code, the definition now carries `KopaInfoData.KopaItemCode`. I'll read that and leave the local `selnezoKoda` name alone, so the rest of the method, which passes it to `UpdateChecker`, stays untouched. Renaming the local would be tidier but would widen the change for no functional gain. The null-conditional stays as it is, so an unknown instrument still yields a null code, just as it does today.

The checker's states map by meaning. `NoUpdateCheckPerformed` becomes `Idle` and `InProgress` becomes `CheckingForUpdate`. I still want to confirm in the checker that `Idle` really means "no check has run yet" and not also "a check ran and found nothing". The click handler uses that state to decide that the link means "check now" and then waits 500 ms so the "checking" text stays visible. The refresh path uses it to show "no updates available" with a "check for new updates" link. If `Idle` also covered a finished check, those branches would still read sensibly, but I'd rather know for sure. In the `CheckingForUpdate` branch the refresh calls `OnCheckForUpdates()` again, exactly as it does for `InProgress` now.

For the captions, I'll switch to the attribute in `Common.Attributes` instead of keeping a local copy of the old one. That keeps localization in one place. Its constructor takes the resource key first and the resource type second, so every usage has to swap arguments, not just change names. The keys it looks up (`Name`, `MIName`, `FWVersion`, `HWVersion`, `Serial`, `Manufacturer`, `CalibrationDate`, `ProfilCode`, `HDVersion`, `FuseVersion`) must exist on `ResourceDealer.Properties.Resources`. That class is being filled in alongside this work, together with `UpdateFirmware` for the update alert. The wrapper getters read `Name`, `MIName`, `FWVersionForDisplay` and the like from the GUI data object, which also gains those properties. Some of them, such as `Manufacturer` and `CalibrationDate`, are not populated when the data comes straight from an instrument read, so the grid will show them empty in that case.

Because `Ion.Tools.Results.Error` is now a type, a plain using directive no longer resolves. A `using static` brings its members into scope so the unqualified references in the file keep working. I still need to check each use in the file against the new members to confirm they bind to what was meant. The wizard code that reads instruments is also dropping `Thread.Abort` in favour of token-based cancellation, but that doesn't touch this form directly.

For testing, the property grids should show the localized captions for every property rather than raw property names, which catches a swapped argument or a missing key. A known instrument should produce a non-null item code for the update checker. The update area should show the "check for new updates" link in the idle state, start a check when it is clicked, and re-enter the check while the state is `CheckingForUpdate`.